A forward deal sheet whose 客户即期价格 (client spot price) is written with trailing zeros, such as "7.10" against a 即期价格 of "7.1", should pass the import check, just as "7.1" does. Traders and upstream systems format prices differently, and a formatting difference alone must not reject an otherwise valid deal. Nothing currently covers this case. I want a test that pins down this behaviour so that a later change to the check cannot quietly start rejecting such sheets. The existing happy-path forward test should keep working unchanged.

The existing forward test, A_forward_deal_sheet_is_checked_and_stored, builds its sheet inline. It passes a 33-column header list and one data row to Sheet. In that row 即期价格 is "7.1" and 客户即期价格 is also "7.1". It then runs ForwardImportHdl.CheckData, showing the row's 信息 column as the failure message, and then ExportDB. Last, it checks that the stored Forwarddeals row has maturitydate "20240404" and fwdrate "7.15". So the check is only ever exercised with a client spot that is textually identical to the spot price. Whether CheckData compares these values as numbers or as strings is not pinned down, and a string comparison would reject "7.10".

I don't want to copy the whole 33-column header and row a second time for one differing cell. The simplest approach is a small static helper, ForwardSheet, that takes the client spot string and returns the sheet. Everything else stays fixed. The existing test then calls it with "7.1" and keeps its assertions as they are. The new test calls it with "7.10". A parameter just for this cell keeps the difference between the two cases obvious and cheap to extend later, for example to "7.100".

The new test only needs CheckData. Storing the deal is already covered, so I leave ExportDB out and keep the test focused. It starts TestHost the same way and reuses the 信息 message, so if the check fails, the reason the handler wrote is visible in the test output. 即期价格 stays "7.1" in both cases, so the only thing that changes is how the client spot is written.

I still need to read how CheckData handles 客户即期价格. If it compares as text, "7.10" will fail, and the handler will need a numeric comparison before this test can pass. If it already parses the value as a number, the test simply locks that in. Either way, the test should fail whenever a value that differs only in trailing zeros is treated as a mismatch.